The sheet store keeps cell values, headers and spills, but it has no idea which cells are merged. Merging or unmerging areas, asking which merge holds a cell, or checking whether a block touches a merge cannot be answered from the store. Merges are also lost when rows are inserted or the sheet is copied. The store should keep the sheet's merged areas. They must never overlap, and a one-cell area is not a merge. Merges should follow row insertion and carry over to copies. The store should also report what kind of value a cell holds and give that value as culture-independent text.

Today Worksheet4 holds per-column value stores, the row and column header areas, a spill store and a name. Inserting rows calls InsertSpace on each column store and then invalidates the spill store. Copying the sheet carries over the name, the row and column counts and the columns. Nothing records merged areas, so the store has no merge queries, no row-insert adjustment for merges and nothing to copy. I add that state to the class itself, as a private readonly List of CellRange5, and update the class summary to say the store also keeps the sheet's merged areas.

I want a plain list scanned linearly, not something spread across the column stores. A merge spans columns, so it does not fit the per-column run layout, and a spatial index seems heavier than a sheet's usual handful of merges needs. The invariant is that no two merges overlap and each one covers more than one cell. Merging normalizes the incoming range, drops every existing merge it intersects, and stores it only if it has more than one row or column. That means a one-cell "merge" still clears what it overlaps, which matches how merging over an existing merge behaves. The batch merge applies ranges in order, so a later range wins over an earlier one it touches. Unmerge drops every merge that intersects any given range. I copy the loop variable into a local before the lambda so the captured value is unambiguous.

The read side gives the overlapping merges for a range as a fresh list, says whether any merge touches any of several ranges, and says whether a merge touches a block given by row, column and counts. It also returns the merge holding a cell, either nullable or as CellRange5.Empty. I still need to check the argument orders against CellRange5. The containment test here is called as ContainsCell(column, row), and the block constructor as (row, column, rowCount, columnCount). If either order is wrong, lookups silently miss. Two helpers sit alongside: one gives a cell's value kind, None when the column has no store and otherwise the run type, and one gives its value as text. Text values come back as they are, null stays null, and anything else is formatted with the invariant culture so output does not shift with the thread culture.

On row insertion each merge is adjusted with CellRange5.InsertRows, so merges below move down and a merge the new rows fall inside grows. Because CellRange5 is a struct, I have to write the adjusted copy back into the list by index. Otherwise the change is lost. I should confirm that InsertRows really grows a merge when the insert row falls strictly inside it and leaves one above untouched, since the comment promises that.

Copying adds the merges to the new sheet's own list. Since the elements are values, the copy and the source stay independent afterwards.

Tests should pin down several cases. Merging over an existing merge replaces it. A one-cell range removes overlapped merges without storing itself. Unmerge clears only the intersecting merges. The cell lookup returns Empty or null outside any merge. Inserting rows above, inside and below a merge gives the shifted, grown and unchanged results. Editing a copy's merges leaves the source alone. A number read as text uses a period decimal separator under a comma-decimal culture. A column with no store reports None.